Two stamp themes still carry the member names WelveLio and Liberty. One repeats the product's brand and neither says what the stamp looks like. Give both descriptive theme names, and keep them in the set of themes that paint their own background.

Today DrawsOwnBackground returns true for Certificate, WelveLio and Liberty. The summary on TitleKey also uses WelveLio as its worked example: it gives "theme_welvelio_title", because the key is "theme_" plus the lower-cased member name. I am renaming the two members in the StampTheme enum to Notary and Executive. Those names describe the look rather than the product. The background check then has to list Certificate, Notary and Executive. I am moving the doc example to Standard, whose name is stable, so the comment does not date again the next time a theme is renamed.

The catch is the one the comment already warns about. TitleKey and SubtitleKey come from ToString(), so the rename silently changes the localization keys to theme_notary_* and theme_executive_*. Every resource file that holds the old welvelio and liberty keys probably needs its entries renamed too. Any switch over StampTheme elsewhere, such as the appearance builder, has to be checked for the old member names. A test should check that every Visible theme resolves both keys in each locale, and that DrawsOwnBackground is true for exactly those three themes.